In test mode, the local data routines in the LocalData module build the real-time table name as the module name followed by "testReal". That does not match the test table naming the rest of the system probably expects, which is the module name, then "Real", then "test". Reads and writes against test data therefore go to the wrong table. Test mode should use the correctly named test table.

In three places in LocalData, each routine starts by choosing a table name. When IsTest is True it sets tableName to ModName & "testReal". Otherwise it uses ModName & "Real". The production name is a plain suffix, so the test variant should most likely extend that name rather than insert "test" before "Real". As written, test runs target a table such as "XtestReal" instead of "XRealtest". That table probably doesn't exist or isn't the one other tools fill, so the SQL built afterward fails or reads stale data. The fix is to swap the order to "Realtest" in all three branches. I'll leave the non-test branch as it is.

I could pull the name choice into one helper, since the same If block repeats three times. But the fix only needs to correct the string, so I'll keep each routine's structure. I still need to check the other routines in the project and any scripts that create tables for the old "testReal" spelling, so they agree. A test should confirm that with IsTest set, the generated SQL references ModName followed by "Realtest". With IsTest cleared, it should still reference ModName followed by "Real".